The test harness always boots the game into a brand-new temporary save folder. That makes it impossible to test anything that must survive a restart. For example, a chapter-unlock timer that has already been started should keep its original start time and still be running after the game boots again on the same save. Tests need a way to restart the game on an existing save.

Today `Game.Boot` resets the leftover statics: it disposes the asset bundle manager, clears the Signals listener dictionaries, nulls the download manager's item database and resets `EngineLoop`. It then calls `InitScene.Build` with a path made from the temp directory plus "hog-map-" and a fresh GUID. Every boot therefore starts with empty persistent data, so a second boot within one test cannot see what the first one saved. I considered a separate restart helper, but the static cleanup is exactly what a restart needs too. The only difference is the folder, so I'll give `Boot` an optional save path that defaults to null and fall back to the GUID folder when none is given. Existing callers keep their behaviour unchanged.

The caller can read the current folder from `Application.persistentDataPath` after the first boot and pass it back. A new TimerTests case should start an unlock timer for item 111 and note `StartTimeInMs`. It then boots again on that folder, redefines the item and reinitializes `TimerManager`. Finally it asserts the start time matches and the state is still `Running`. Whether the timer manager actually persists and reloads this still needs checking.